The visual markup preview element no longer builds against the types it depends on, so the preview cannot be shown. Its native device-context handle, the names of the text-insert placements, the render groups' padding rectangle and the formatted-text helper it measures with have all changed shape. The preview needs to compile again and keep laying out inserted text the same way as before: above the primary text, before it, after it and below it, with the border margins. Small-caps text must keep drawing and measuring correctly, since this preview is what users rely on to judge markup before applying it.

Right now `VisualMarkupPreviewDisplayElement` holds its device context as `ClrUtil.LorvinixDcHandle`. The handle the project actually uses is `LorvinixDcHandle` in the global namespace, and the constructor in the other half of this partial class creates `new global::LorvinixDcHandle()`. The field has to match. I'll write it with the `global::` qualifier, because inside `Sytato.DigitalLibrary.Lorvinix` a plain name could resolve to the wrong type. That handle's `Destroy` becomes internal, so the element's disposal can free the native DC itself. I still need to check that `Dispose` really calls it.

`OnRender` looks up render groups by the placement values `TopOfText`, `StartHang`, `EndHang` and `BottomOfText`. The placement enum now calls these positions `Above`, `Before`, `After` and `Below`, and `UpdateSizeOfAllRenderGroups` in the other half already queries the dictionary with those names. Rendering and measuring have to use the same keys, or a group that was measured would never be drawn. So I'm renaming the four lookups in place, keeping their meaning one-to-one: top to Above, start hang to Before, end hang to After, bottom to Below.

The top-group code reads `topRenderGroup.PaddingRect` as a managed rectangle with `.Top` and `.Bottom`. The render group now keeps its padding as a native `tagRECT` that its constructor allocates and attaches, so `PaddingRect` hands back a pointer. I could copy it into a managed `Rect` inside the render group, which would keep `OnRender` free of unsafe code. But that would add a second copy of state the native side already owns, and the copy could fall out of step with it. Instead I'll mark `OnRender` unsafe and read `padding->top` and `padding->bottom` directly. The arithmetic stays the same. `fBottomTextYPos` is the top padding plus the group's height plus twice its vertical margin, and `fTopTextYPos` adds the bottom padding to that. One edge case needs care here: the pointer is non-null only for groups built by the constructor that attaches a rectangle. I need to check that every other way of creating a group allocates one too, or the dereference will fault.

The small-caps drawing and measuring paths wrap each `StandardFormattedText` in `using`. As far as I can tell that type does not implement `IDisposable`, so the `using` statements won't compile. I'll swap each one for a plain block that declares the same local. The braces still scope the variable, and nothing else in the body changes. That covers `formatMaxHeight`, `textFormatted` and `textBlock` in drawing, and `formatText` and `formatAllText` in measuring. If any of them turns out to hold native resources after all, the plain block would silently skip cleanup. I'll confirm this before relying on it.

The other half of the partial class and the render group's new constructor belong to the same piece of work. The effect enum gains `Reverse`, `DropShadow` and `Relief`, and the alignment enum gains `RichTextPreview`, all for the same preview. None of those need edits here. The vertical-margin doubling, `VerticalMargin << 1` on an integer, is left alone.

A test should put a group in each of the four placements plus both border margins, then check the positions. The top group's padding top and bottom, its height and twice its margin should push the inline row down by exactly their sum. The before and after groups should sit at the shared baseline on either side of the primary text. The below group should be centred under the primary text. A second check should render and measure mixed-case small-caps text and confirm the widths match the per-segment sums. A third should dispose the element and confirm the DC handle is destroyed exactly once.